The form-level KeyDown handler in frmRelacionesConceptos, like those in the other Contabilidad forms, has the generic name formulario_KeyDown. Every other form event here is named after its form. It should follow that pattern so handlers are easy to find and tell apart across forms.

Today frmRelacionesConceptos wires its Activated, FormClosing and Load events to frmRelacionesConceptos_Activated, _FormClosing and _Load, but its KeyDown goes to a method called formulario_KeyDown. The same generic name recurs in frmTipoCompra, frmGlosasContables, frmSubDiarios and the others. That makes searching for a particular form's keyboard handling noisy, and it breaks the naming convention the designer uses everywhere else. I'll rename the method to frmRelacionesConceptos_KeyDown and update the KeyEventHandler hookup in InitializeComponent to match. The body stays untouched: Escape handling and the mode checks behave exactly as before.

This is purely a rename, so the main risk is a leftover reference. Any comment or other code that mentions formulario_KeyDown in this form would still need updating; frmSunatTasasDetraccion has such a comment. Compilation confirms the wiring. A quick manual check that Escape still cancels or closes the form is enough.